The data-layer queries that check whether a test point can be removed from, or regrouped out of, active test plans filter on raw status numbers: 3 for a deleted test point and 1 for an active plan. A reader has to rely on nearby comments, or guess, to know what those numbers mean. The same numbers are also repeated across several data classes. I want these checks to use named statuses so the intent is clear and the values cannot quietly drift apart between queries. Query results must stay exactly the same.

The file has two blocks of logic. The first handles a single test point by name and location. The second walks the members of a test point group. Both follow the same pattern. They join TestPlanTestPointMapping to TestPointMaster, keeping only rows whose Status is not 3 and whose name and location match. They load the organization's TestPlanMaster rows with Status equal to 1. For each mapped plan, they look for other non-deleted test points, meaning ones that differ in name or location, that would keep the plan alive. The comments explain that 3 means deleted and 1 means active, but the code itself only shows the bare literals, and they appear seven times in this file.

Nothing is broken here. The problem is readability and consistency. Other data classes make the same comparisons, and at least one already uses an enum member, TestPlanStatus.Inactive, when it writes a plan's status. It reads poorly to write plan status through a named value but read it back by number. If these numbers ever change, every copy has to be found by hand.

My approach is to compare against (int)TestPointStatus.Deleted wherever the code checks Status != 3 on TestPointMaster, and against (int)TestPlanStatus.Active wherever it checks Status == 1 on TestPlanMaster. The cast to int keeps the comparison a plain integer comparison, so Entity Framework can still turn it into a constant in SQL, the same as before. The other option is local const ints at the top of the class. That would only fix this one file, and it would set up yet another copy of the same values. The enums belong to the domain, so they are the right source. Some files probably need to refer to the test point enum as Common.TestPointStatus because of how their namespaces resolve, so I will match whatever each file can reach.

The key edge case is whether the values stay the same. Before I rely on this, I need to confirm that TestPointStatus.Deleted is really 3, TestPointStatus.Active is really 1, and TestPlanStatus.Active is really 1. If any of them differ, the change would silently alter which rows count as live, and the removal checks would let plans lose their last test point. I also have to keep the roles straight. The test point filters must use the test point enum and the plan filters must use the plan enum, even where both happen to equal 1. The comments that mention "Status 3" and "Status 1" are still accurate, so I can leave them, though they could be reworded later.

The same substitution belongs in the sibling data classes that share these checks. That covers the delete routine that marks matching copies deleted and then deactivates empty plans, the group location update, the test method association lookup, plan approval, and the location-based lookup. Some places still assign a literal, such as setting Status = 3 when a test point is deleted. Those need a look so that writes and reads use the same named values. Any other files that compare status fields with literals should get the same treatment.

Tests should confirm that behavior has not changed. For the single test point path and the group path, I want seeded data with a deleted copy, an active plan, and an inactive plan. The results should match what the literal-based code produced. A deleted test point must never keep a plan alive, and a non-active plan must never be considered. A small test that fixes the enum values at 3 and 1 would also guard against someone renumbering them later.